The LACP Pass Through link template still declares its supported OLT and ONU products with the old chip-specific product IDs. The product ID enums now group products by family, so this template should use those groupings and build again with the rest of the templates.

Today the OnuLinkSettings attribute on LinkLacpPassThroughTemplate ORs six chip-specific OltProductIDs members and two ONU base product IDs, Bcm96334 and Bcm96362. The other templates and the DeviceSettingsAttribute defaults are moving to family values: TwoGig, TwoGigPlus and OneGig on the OLT side, and All on the ONU side. The chip-named members are probably going away, so this attribute has to move with them. I map each chip to its family in the same order the other templates use. That leaves repeated TwoGig and OneGig terms, which are harmless in a flags OR, and it keeps the attribute in step with its siblings.

The ONU side is the catch. There is no family value that matches just those two base products, so All makes the template available on every ONU product, not only two. The doc comment that says the list limits it to two base ONU products becomes stale and needs rewording or a closer look. A test should pin down that OltIdsAllowed equals TwoGig | TwoGigPlus | OneGig and that OnuIdsAllowed equals All.